When the perk database fails to load, looking up a perk, whether by id or by index or as a quest's perk reward, fails with an error instead of being refused. The accessors should report "nothing there" (no perk, zero count) so callers degrade gracefully rather than crash.

Right now the count property, Get and GetByIndex call Validate() and ignore its result, then go straight to perks.Count or perks[j]. If loading failed, perks is probably null or otherwise unusable, so any lookup throws. That surfaces when something like a quest reward asks for a perk by id after Open() has returned false. Validate() already returns a bool, so the simplest fix is to check it in each accessor and bail out early: return 0 from the count, and null from Get and GetByIndex. Those values match what callers already get for "not found" or "out of range", so they should not need new handling.

Unlock and GetAllPerks probably need the same treatment, and I still need to look at them. The test should pin down that, after a failed Open, Get(1) returns null and Unlock(1) returns false, with no exception thrown.